When I pick the hex file download, hex file upload or parameter file download command, the file dialog that opens takes its title straight from the menu item's text. That text includes the ampersand used to mark the keyboard mnemonic. So the title bar shows a stray "&" character. The dialog titles should read as plain text, matching what the menu displays, without the mnemonic marker.

The handlers for HexFileDownloadMenuItem, HexFileUploadMenuItem and PrmFileDownloadMenuItem set openFileDialog.Title or saveFileDialog.Title to the item's Text. Menus treat "&" as an accelerator marker and hide it, but a dialog title shows it literally. I'll strip the ampersands with Text.Replace("&", "") at each of the three assignments. A separate resource string for each title would also work, but reusing the menu text keeps the titles localized and in step with the menu without adding entries.

One edge case: a doubled "&&", which means a literal ampersand in a menu, loses both characters. I'm assuming none of these captions contain one, though I should check the resources for every language. The other dialogs in this file that borrow menu captions probably need the same handling, so I'll look for any more Title assignments. The logic is trivial, so a test only needs to confirm that each title is free of "&" and otherwise equals the caption.